When the watershed settings change quickly, Update starts a new background run while an earlier one is still going. Each run reads and writes the shared cached rasters, grids and segmenter directly, so two runs can overwrite each other's caches and both use one segmenter at once. An older run that finishes late can also draw its result over the newer one. Only the most recent run should display its result and update the caches. Two runs must never work on the cached state or the segmenter at the same time.

Right now Update clears the layer, creates a new BackgroundWorker, and puts the entire pipeline in its DoWork handler. That pipeline combines or picks the active surfaces into _sourceRasterStore, smooths them into _smoothedSourceGrid, fills depressions into _filteredSourceRasterStore and _filteredSourceGrid, builds _segmenter if it is missing, and calls GetWatersheds. All of these are instance fields, and the handler reads and writes them directly. The comment at the top of Update says it can be called again while an earlier worker is still running. Each closure does hold its own layer reference and its own watershedsGrid, but the caches are shared. So a second run can null out _filteredSourceRasterStore while the first run is in the middle of filling depressions, and both runs can call GetWatersheds on the same segmenter instance. That segmenter keeps state between runs, so sharing it across threads is a real hazard. RunWorkerCompleted also reads _sourceRasterStore when it builds the result envelope, and that field may already belong to a different run.

My plan is to have each run take a local copy of the five cached values when Update starts. The work closure then uses only those locals, and RunWorkerCompleted stores them back into the fields. Only the run that is still current gets to store them. I can tell which run is current by comparing _worker with the worker this closure created. If they differ, the run returns before it clears the busy indicator or touches anything else. That makes a stale result disappear silently, and it cannot overwrite the newer caches or the bitmap. I'm assuming _worker is assigned to the new worker later in Update, in code not included in these hunks; I should confirm that. Building the result raster's UTMNS, UTMZone, Envelope and NullValue should also come from the local sourceRasterStore, so the overlay matches the grid it was actually computed from.

Copies alone don't protect the segmenter. If it was cached, two runs would still share the same object. I could clone it or always build a new one, but the code deliberately keeps it between runs, so I'd rather keep that. Instead I'll wrap the work in a lock on a new private object, so only one run executes the pipeline at a time. A later run then waits for the earlier one. Its snapshot was taken before the earlier run stored anything back, though, so it may redo the preprocessing. That costs time but gives correct results, and it's simpler than passing caches between runs mid-flight. Keeping the body as a named DoWorkEventHandler and subscribing a wrapper that takes the lock keeps the body itself readable.

There are a few edge cases. If no surfaces are active, sourceRasterStore stays null and GetWatersheds is never reached. The completion handler then reads sourceRasterStore's properties after the _isClosing check, which is the same exposure the field version has today. I'm not changing that here, but it still needs a look. The cached values must also be stored back before the _isClosing early return, so a closed window still keeps the caches it computed. Because the stale-run check comes before _worker is set to null, an older run can't clear the reference to the newer worker.

Code elsewhere that resets the caches, such as setting _segmenter to null when the segmentation method changes, still works. It now affects the next snapshot instead of a run already in flight, and I should check that this timing is acceptable.

For tests, I'd start two Updates back to back and check three things. Only the second run's bitmap and caches remain. The busy indicator is cleared by the second completion and not by the first. GetWatersheds is never entered by two threads at once. A repeated Update with unchanged settings should still reuse the cached smoothed and filtered grids.